The head-fitting code measures the face from eye and mouth heights, but it has no way to find the ears. It also has no easy way to ask for the frontmost head point at a given side and height. Later face and head placement needs both: an ear point on either side, and a clear result when a model has no vertex there.

At this point the code has the head vertices, the head origin, the side and front axes, and the eye and mouth positions, along with span, which is eyesAt.Y minus mouthAt.Y. FrontmostHeadPoint already exists and takes its data through ref HeadShape and ref HeadAxes. So I build those two structs once from the locals. I then wrap the call in a local MouthMoment helper, so later callers only pass side, height and radius. It would be possible to pass the raw locals every time, but the struct form matches the method signature. Because the structs are ref, FrontmostHeadPoint could change them, and that probably needs a look.

For the ear I use a local EarPoint(sign). It scans the head vertices, keeps only those within half the span of eye height, and picks the one that reaches farthest along sideAxis times sign. It returns a position relative to the head. I start far at zero, so a vertex has to lie strictly past the centre plane to count. When none qualifies, the result stays NaN and callers have to check for that. Tests should cover three cases: the left and right ears come out as mirror images on a symmetric head, the result is NaN for a flat or empty vertex set, and vertices far from eye height are ignored.